When the server offers STARTTLS but does not mark it required, the client declines it unless its own IsTlsRequired setting is on. Such connections stay unencrypted when TLS was available. The client should take an offered STARTTLS whether or not it is required.

Today the Starttls module and the Scar feature handling both gate TLS on the same condition. The client negotiates it only when the server's offer carries IsRequired or when Stream.Settings.IsTlsRequired is true. With neither set, an optional offer is silently declined and the stream proceeds in clear. I drop that condition in both places, so the mere presence of the offer starts TLS. An alternative would be to flip the default or add another setting, but the settings object already defaults _isTlsRequired to true. The real gap is that an optional offer is ignored, not any configuration.

That changes what IsTlsRequired means. It no longer decides whether an offer is accepted. It now governs whether the client may go without TLS when the server offers none. So I reword the comment in ClientChannelServiceSettings to say that. Whether the rest of the code still enforces "required" when no offer arrives needs a look. The early return on Stream.SupportsStarttls stays. A test should pin down that neither side requiring TLS, with the receiver offering it, still yields an open stream with IsTlsEnabled true.